The Install…Delegate methods for the position-type presentation model hand their callback pointers to Module1 helpers named gmc, gmd, gme and gmf. These names say nothing about which callback each one stores, so a mix-up between the id and name slots is easy to miss. Module1 entry points should say what they do, without changing behaviour. The same cleanup is happening for the other presentation-model links.

Right now each installer keeps the managed delegate in a static field, which keeps it alive for the collector. It then gets a function pointer and passes it to Module1. There gmc, gmd, gme and gmf write it into constructedCallback_, destructingCallback_, idChangedCallback_ and nameChangedCallback_ on galnenia.view_model.PositionTypePresentationModel. The behaviour is fine. The problem is the names: where these short names come from is unclear, and the only way to check the wiring is to open Module1. I'll rename the four helpers and their call sites together.

Module1 is one shared partial class that holds installers for many models, including Margin, CorrectionImageData and LayoutTypeInfo. A bare InstallConstructedDelegate would therefore clash. That's why I'm using a link-class prefix, PositionTypePresentationModelLink_Install…, and following the same pattern as the sibling files. The comment next to the name installer still mentions Module1.gmf and probably needs a look.

A test should install a distinct delegate through each method and check that the pointer lands in the matching callback field, especially keeping id and name apart. It should also check that a null delegate still throws.